The built menu scene does not match what the scene file holds, so every test and the console driver has to patch it by hand first. The play button has no slide-in animation. The shop's state machine is missing, along with its purchaseChk integer. Choosing a language in the dropdown does nothing. Several panels start open when they should start hidden: the hour-reward text, multiplayer loading text, change-language prompt, loading canvas, social dialog, wrong-ID message and unlock-all pop-up. The build should produce this starting state itself, so that tests and scripted runs see the real menu without setup of their own.

Right now the menu builder only adds Setting, PlayGame, FBTwitterGP, UnlockAllCar and PlaymakerHandler and sets the manager references of Setting and PlayGame. Callers fill in everything else. MenuExtraTests has a Play() helper that makes btnPlay slide by adding a MoveUIAnimation pointed at its RectTransform, and it hides LoadingCanvas. The M15 test hides WrongIdGO itself. GarageTests' MenuSetting wires the dropdown's onValueChanged to changeLang and hides goChangeLang. The new "set PATH VALUE" command in the driver can change a dropdown's value, but it cannot make up for a listener that only a test adds. So the wiring belongs in the builder, the one place every caller goes through.

I keep references to each component and build what is missing. btnPlay becomes a panel under PlayGame with a MoveUIAnimation that has myRectT, startPost (0, -300) and animTime 0.5. PlaymakerHandler gets a "Shop" PlayMakerFSM as shopFsm. I call GetFsmInt("purchaseChk") on it, which probably creates the variable, so the test can switch to FindFsmInt and still get the same instance the purchase buttons write. The dropdown listener has to be added after SceneBuilder.Wake(), because drpLanguage is probably only ready once Setting has woken. The extra objects join the existing foreach that deactivates closed panels. For the FBTwitterGP dialog I have to deactivate dialog.gameObject, not the component. Order matters for the slide: the animation is attached before Wake, so it probably starts from its start position the way the scene would. The test helper used to hide and re-show the button to get the same effect. I should check that MoveUIAnimation needs nothing more than these fields.

The test helpers that did this setup can now go: Play(), the manual WrongIdGO hide, and the listener and hide in MenuSetting. The tests should then show that the bare build behaves correctly. M13 and the PlayGame mode test should pass on a plain Menu<PlayGame>(). M15 should see WrongIdGO switch from hidden to shown. M16 should find purchaseChk without creating it. The language tests should reach changeLang through the dropdown alone.